Every UI test class that needs a player at the main window carries its own copy of the same steps: log in as tester, pick the server, and wait until the login panel is gone. The copies have drifted. Some also wait for the main window to appear and some don't; some accept a custom reply script and some don't. I want one shared way to get a logged-in session at the main window, with an optional reply script, so that every test starts from the same verified state and a change to the login flow has to be made only once.

In this items test class, EnterGame creates a PlayerSession on the shipped replies. It asserts that Login("tester", "123456") succeeds, sends ClickServerIntoGame to the Anchor, and waits until MainPanel(Clone) under the Anchor is active and the LoginPanel is not. The world tests have the same thing under the name Enter, with an optional replies string. The rebate tests call it InGame, and the raids tests build theirs on a level-patched script. The daily-event and ladder tests wait only for the LoginPanel to go away, so they can go ahead before the main window exists. That is the drift the task is about.

I'll put a single static PlayerSession.InGame(string replies = null) on PlayerSession itself. The session already owns Login, Run, Until, Active, LoginPanel and Anchor, so the helper needs nothing from the test classes. Its wait will be the stricter form: the LoginPanel is inactive and MainPanel(Clone) is active. The session file then needs using Xunit for Assert, which ties PlayerSession to the test framework. That is fine, because it only lives in the test project. I could have put the helper in a base class for the tests, but WorldTests already implements IDisposable with its own setup, and a static on the session is simpler to call from anywhere.

This file then just drops EnterGame and calls PlayerSession.InGame() in each of its five tests. The bodies are untouched, and the wait condition is the same as before, only with its two checks in a different order. The other classes follow the same pattern. The world tests pass their level-0 script through the replies argument. The raids helper keeps its level parameter and only builds the patched script before handing it over. The daily-event helper keeps its extra Main_DayBt_Event step after the shared call. For the daily-event and ladder tests the start now also waits for the main window, which should only make them steadier. Still, if any of them relied on acting before MainPanel appears, that needs a look.

As for checking, I'll run the existing tests in every touched class. They should pass as they did, since each one now begins from the same verified state. I'll watch the daily-event and ladder tests most closely, because their start condition got stricter. I'll also check that a null replies argument still gives the shipped script, as the old parameterless constructor did.